When the spatula lifts out of the container in the chemistry lab scene, it jumps to z = 0 instead of staying at its current depth. If the container sits at a non-zero depth, the tool snaps away visibly. The lift should keep the spatula's own z position.

In the GetYP coroutine, after waiting one second for the earlier MoveTo to finish, I call iTween.MoveTo on gmeObjMain to lift it. The target takes x from transform.position.x and y from the container's PositionChildName child plus 0.07, but z is hard-coded to 0f. Any lab object not placed on the z = 0 plane therefore gets dragged toward z = 0 during the one-second tween. Depending on the camera, that reads as the spatula sliding away from or through the container.

The smallest fix is to take z from transform.position.z, the same way x already comes from transform.position. I keep y as it is and touch nothing else. A test should place the container and spatula at a non-zero z, run the lift, and check that z does not change while y ends 0.07 above the child's y.